CardAnimation keeps every card that has started in a static list and never lets go of it, so destroyed cards pile up and stay in the IsAnyAnimating check. Only live cards should be tracked, so leaked objects do not build up and the check stays correct.

Right now each CardAnimation adds itself to the static staticanimators list in Start, and nothing ever removes it. The doc comment even says instances are never removed. So when a card is destroyed, the list still holds a reference to it. The list keeps growing as cards come and go, and IsAnyAnimating (probably using the bao predicate) keeps scanning stale entries, including destroyed Unity objects. Removing in OnDestroy is the natural counterpart to adding in Start. I could remove in OnDisable instead, but OnEnable is also in use, and pairing with OnDisable would not match the Start add. A disabled card would drop out for good after it came back. Remove is a no-op if Start never ran, so that case is fine. I'll update the comment to match.

A test should destroy a card and check it is no longer counted. A related listener fix elsewhere unsubscribes before subscribing to avoid duplicate handlers.